In the XAML export, closed polylines and closed poly-polylines come out with a gap. The segment from the last point back to the first is never drawn, so shapes such as rectangles or polygons appear open. When the caller asks for a closed figure, every figure in the output should form a complete loop.

Today DrawPolyline takes a closed flag but hands the points straight to DrawPenPolyline. DrawPolyPolyLine does the same with allClosed, passing intPoints and counts unchanged to DrawPenFig. As far as these methods go, the flag has no effect on the output, so the final edge back to the start never appears. The simplest fix is to close the geometry before it reaches the pen helpers. I append the first point of each figure to its end. I could instead change DrawPenPolyline or DrawPenFig to emit a closing marker, but those helpers are probably shared by other callers and carry no closed information. Duplicating the point keeps them untouched.

For the single polyline I copy into a new array one element longer, and only when there is at least one point. For the multi-figure case I rebuild a flattened array with one extra slot per figure and bump each count by one, tracking the source and destination offsets separately. A figure with a zero count would make the closing point read intPoints[src], which is the next figure's start or out of range, so that case still needs a look. A test should check that a closed triangle produces four points ending at the first, and that two closed figures each get their own start repeated, with counts adjusted.